The meaningless-order-by rule flags ORDER BY inside an OVER (...) window clause, as in ROW_NUMBER() OVER (PARTITION BY a ORDER BY b), and inside a WITHIN GROUP (...) clause, as in STRING_AGG. These orderings are required and change the result, so reporting them is a false positive. They should not be reported.

When it meets an ORDER BY, the analyzer walks backwards, counting parentheses and looking for a TOP. When it reaches the opening parenthesis at depth zero that encloses the ORDER BY, it takes that to be a subquery without TOP and returns -1, which means the ORDER BY gets reported. That is the whole problem. The opening parenthesis of a window's OVER clause, or of WITHIN GROUP, looks the same as a subquery's. The ORDER BY there is real and should not be reported.

The simplest fix is at that depth-zero stop. I check the word just before the parenthesis with context.Previous(j). If it is OVER or GROUP, I return j, so the ORDER BY is not reported. Otherwise the result stays -1 as it is now. Matching on GROUP alone relies on WITHIN GROUP being the only case where GROUP comes right before an opening parenthesis. I think that holds, since GROUP BY is followed by an expression, not by "(". The tests cover both forms: ROW_NUMBER with PARTITION BY plus ORDER BY, and STRING_AGG ... WITHIN GROUP (ORDER BY a). Both must produce no meaningless-order-by finding with default settings.